When a settings XML file fails to deserialize, or serializing one fails partway, the file's reader or writer is left open. The file stays locked, so later load or save attempts can fail. The file should be released on every path, error or not.

Right now the load path opens a StreamReader on FileName, calls Deserialize, and only then calls Close. If Deserialize throws, for example on malformed XML or a type mismatch, control jumps to the catch blocks and Close never runs. The save path has the same shape: the StreamWriter is created, Serialize runs, then Close. A failure in Serialize leaves the handle open until the finalizer gets to it, which keeps the file locked in the meantime. I could add finally blocks with null checks, but a using block gives the same guarantee with less code, so I'm wrapping both the reader and the writer in using.

The catch blocks and return values stay as they are. The save path still overwrites an existing file. A test should feed in a malformed XML file, let the load fail, then open or delete that same file and confirm nothing is still holding it. It should do the same after a failed save.